The marker placement test for linear scales only uses a scale whose Minimum is 0, so it cannot tell "value measured from the minimum" apart from "value measured from zero". It also never checks the marker's entrance animation. We want the test to show that, on a scale not starting at zero, the marker lands at the right place and its first animation starts from the minimum's position, in both orientations.

MarkerStandsAtItsValueAlongTheScale builds a LinearScale from 0 to 100 with a marker at 75. It checks that the marker centre sits three quarters of the way between the start and end points worked out from the margins. With a zero minimum, code that wrongly uses Value / Maximum gives the same answer as (Value − Minimum) / (Maximum − Minimum). So the test misses the case that matters. I will change the scale to 20..100 with a value of 80. The fraction stays 0.75, so the position check keeps its form, but a zero-based formula would now fail it.

I also want to cover the initial animation. The marker exposes a Storyboard. I will assume its first child is a DoubleAnimationUsingKeyFrames, which still needs confirming. The distance between its first two key frames should equal (end − start) × 0.75, meaning it travels from the minimum's place to the value. Comparing the difference, rather than absolute values, keeps the check independent of whether the frames hold offsets or coordinates. The vertical case gives a negative span, which is why I compare signed values. This needs the Media.Animation namespace and nothing outside the test.